Opening a project with a lone HLA motor module that has no index hangs for ever while its device is formed. It should open in bounded time, with the HLA module still listed as a device.

HLA.Create names the new device after compList[0] and then looks for significant connected components. Judging from how the return value will be decided, it takes a component by removing it from compList. Today it returns the HLA device whether or not it took anything. When it takes nothing, as seems to happen for a lone HLA motor module without an index, the caller probably sees a non-null device but an unchanged list. It then asks again and never finishes. I want the result itself to say whether any progress was made.

So I record compList.Count before the search and return newHLAMM only if the count has dropped. Otherwise I return null, and I say so in the returns doc. Checking the count is the cheapest signal. The alternative is to track every removal inside the nested loops, and a check there is easy to miss. The list still must not be empty, because the name comes from the first component. I still need to look at Device.Create and the other callers. They should treat null as "not an HLA device" and fall back to the single-component device, not dereference it. That is also why the GenerateTopoComps comment, which warns that Device.Create never returns in this case, needs updating. A test should open a project holding such a lone HLA module under a timeout. It should assert that the project opens and still lists HLA_01 as an HLAMotorModule.